The report history view has several problems. The time filter never takes effect: the start and end dates the user picks are not read back from the request. When they are read, an empty or badly formatted date crashes the page instead of being handled. Dates are also parsed with the server's culture rather than the user's viewing locale. In the column setup, the first column (instance time) is bound to the name field, and the title column has no header text. The filter should work across locales, fail quietly on bad input, and show the right columns.

The history page builds its column list and handles filter commands in the same class. For the first column, the header comes from "history.heading.instanceTime", it is wired to the "View" client action, and it is the initial sort column, sorted descending. But it is constructed with ColumnDefinition.Name. So the "instance time" column shows and sorts by name, and sorting the newest instances first does not happen. The second column reads "history.heading.title" into info but then builds the Column from ColumnDefinition.Name alone and throws the info away, so the title column has no header. Both are one-argument fixes: the first column should use ColumnDefinition.UpdateTime, and the second should pass info.

The time filter is the bigger issue. When the command is COMMAND_FILTER_TIME, the code reads request params such as "timeFilterDateStart:dateDisplayTextBox". ASP.NET posts nested control names with '$' as the separator, not ':', so these lookups probably return null. The concatenated string then becomes something like " : " and Convert.ToDateTime throws FormatException, which nothing catches. I'll change every key to the '$' form. I should still check the date control's markup to confirm that its child IDs really are dateDisplayTextBox, hoursDropDownList, minutesDropDownList and ampmDropDownList.

Parsing is a second problem. Convert.ToDateTime without a provider uses the thread's current culture. The date text box probably renders in the user's preferred viewing locale, so a dd/MM date would be misread or rejected under another server culture. The class already has GetPreferredViewingLocale(), so I'll pass it as the format provider to both conversions. I'm assuming it returns an IFormatProvider such as a CultureInfo; I need to check that before relying on it.

Even with correct keys, a user can type a bad date or leave a field empty. Rather than validating each piece by hand, I'll wrap both parses and the FilterDates call in one try block that catches FormatException. In the catch I'll call FilterDates(dummyDate, dummyDate), which is the same call the time-filter-off branch makes. A bad entry then acts like clearing the filter instead of crashing. Keeping FilterDates inside the try means a partly parsed range is never applied: if the end date fails, the start date is not used alone. startDate itself may already have been reassigned by then, and that is acceptable because the next successful filter overwrites both.

dummyDate is currently set to DateTime.Now, which is an ordinary-looking timestamp, so nothing clearly marks it as "no filter". I'll leave it uninitialized so it takes default(DateTime), DateTime.MinValue. I still need to confirm that HistoryBranchDataSource.FilterDates treats equal MinValue bounds as "no filtering", because the filter-off branch already relies on dummyDate and its value is what changes here.

Tests should cover the following. A posted request with '$'-keyed fields and a valid range calls FilterDates with the parsed dates. A date in a non-US locale parses according to the user's preference. Malformed or missing fields fall back to the dummy-date call without an exception. The history grid's first column shows update time, sorts by it descending, and has a header, and the title column's header text renders.